In the method that launches the updater process, the anonymous object holding all the launch arguments is named `tmpUrl`. It isn't a URL: it bundles the current directory, server, domain tag, version, download path, process id, tag and updater name. The name misleads anyone reading how the argument list and temp updater path are built. I'd like the variable renamed to say what it actually holds. Nothing the updater receives or logs should change. This is part of a wider cleanup of unclear and misspelled names across the update and login code.

Today the method creates an anonymous object called `tmpUrl`. It has properties such as `currentDir`, `ServerIP`, `DomainType`, `DomainPathUnique`, `TmpPath`, `Version`, `downPath`, `currentPId`, `Tag`, `UpdateName` and `isForeignVersion`. The method logs it with "ToUpdate Arguments->" and copies nine of its values into `ArgList`. In each `UpdateType` branch it builds `Arguments` from a subset of that list and sets `UpdateTmpPath` under the temp directory, using `DomainPathUnique` and `UpdateName`. Nothing about the object is a URL, and only `ServerIP` is even address-like. The name is what confuses a reader, not the logic.

I'm going with a plain rename to `updateArgs`, because that is what the object is: the set of arguments handed to the update executable. I considered replacing the anonymous type with a small named class. The code almost invites it, since the same fields are read by name in several places. But that would add a type, and it would change what `ToString` prints in the log. That is more than this cleanup asks for.

For this to be a pure rename, only the variable name can change. The property names stay exactly as they are, including the odd casing mix of `currentDir` next to `ServerIP`. An anonymous type's `ToString` prints property names and values, not the variable name, so the log line stays identical. The `ArgList` order must also stay fixed. All three branches pick arguments by position: TELBEZO takes all nine, SandGlass filters on indices 0, 6, 7 and 8, and DrariniaConverter filters through `IndexOf` against 0, 6 and 7. Any reordering would silently change what each updater receives. I'm not touching the filtering expressions at all. Every `tmpUrl` reference in the method has to move to the new name: the log call, the nine list entries, and the three `UpdateTmpPath` interpolations. Since it's a local, nothing outside the method refers to it.

This fits with neighbouring cleanups in the same sweep. Those include fixing `hasRemenbered` to `hasRemembered` in the login view model, giving the progress control's storyboard helpers descriptive names, and correcting `BuildDouleKeyFrames`. Keeping each change a straight rename makes the set easy to review. Whether anything else in the project still uses the old names is something I'll confirm with a search, but a local variable shouldn't leak.

There's no behaviour to test newly. What a check should pin down is that, for each `UpdateType`, the joined `Arguments` string and `UpdateTmpPath` come out byte-for-byte as before from the same inputs. The logged argument text should also be unchanged. The build succeeding is the main guard against a missed reference.